The unit vector wrapper in MidaVex.Geometry can be constructed and read (I, J, K, validity, dot product), but a caller cannot change its components afterwards. Code that wants to reuse a unit vector, or fill one in after default construction, has no way to do it. Companion types such as the comparison point need to populate a unit vector from native data. A unit vector's components should be settable from I, J and K values, with the result normalised to unit length. A wrapper whose native object is missing should be left unchanged.

Right now the unit vector wrapper holds a native CUnitVector pointer in m_pCUnitVector. It allocates 40 bytes for it in its constructors, and its I, J and K getters cast that pointer to CVector and dereference the pointer the native getter returns. Each getter falls back to 0.0 when the pointer is null. There is a validity check and a dot product, but nothing writes components. The comparison-point wrapper reads its normals by calling IJK on a default-constructed unit vector. That is probably why a setter named IJK is what callers expect, and the plain vector wrapper gains a matching method with the same name.

I'll add a public IJK(i, j, k) method. It takes the native pointer once, and if the pointer isn't null it hands the three values to a native SetUnitVector routine. I'm routing the write through the unit-vector setter, not through a CVector cast like the getters use. The unit type has to normalise, so the native side is the right place to keep it at unit length. A null pointer is a silent no-op, which matches how the getters treat a missing object. Along the way I'm also switching to the shared module names that the other wrappers now use: @new for allocation and VectorI, VectorJ and VectorK for reads. This keeps every wrapper on one set of native entry points, and those exports need checking in the module.

Tests should set non-unit components, for example (3, 0, 4), and check that I, J and K read back normalised to about (0.6, 0, 0.8). They should also check that valid reports true afterwards. The zero vector is an edge case, and what the native routine does with (0, 0, 0) still needs a look before I assert anything about it.